Several names in the configuration and command code are misleading or opaque, and this makes the code hard to read and review. The registered-command store is called `registereds`, and the parameter of `Register` on `ICommandFactory` is named `factory` even though it takes a command. A query range variable reuses a lambda parameter's name. In the bit and substring helpers, the names `sour`, `flag` and `_cs` hide what the values are. The names should say what each value holds, and behaviour must not change.

Right now `Create` looks up `registereds` first and returns a hit before it falls back to combo data. `Register` stores the `ICommand` it is given under a parameter called `factory`, and that name suggests something else. In `GetComboCommandData`, the query's range variable is `co`, which is also the name of the inner lambda parameter, so `co.co.Prefix` reads like a mistake. The plan is to rename the field to `_registeredCommands` and the parameter to `command`, both on the class and on `ICommandFactory`. The parameter name is part of the interface, so changing it there keeps implementations consistent and keeps named-argument calls meaningful. I'll call the range variable `pair` so that `pair.co` and `pair.atom` read clearly.

Outside this file, the same kind of cleanup applies. `_cs` in `ComboCommand` becomes `_settings`, `flag` in the substring callback becomes `index` because it holds `GetIndex`, and `sour` becomes `sourceByte` in the bit callbacks. All of these are renames only. Callers that pass a named argument `factory:` to `Register` would break, so I should search for any. No logic changes. Tests for `Create` and `Register` should pass: registering a name, registering it again to replace it, and chaining the call. The same goes for the bit and substring round-trips, and that is what a test should confirm.